In the Game class, two local variables have unclear names. In SetNextPlayer the playing player's index is called "playinPlayer", which is misspelled and reads as if it were a Player object. In CheckGameOver the result of CheckTilesBag is called "output", which says nothing about what it holds. Rename both so the turn-rotation and game-over logic are easier to read. Behaviour must stay exactly the same.

SetNextPlayer stores the result of GetPlayingPlayerPosition in playinPlayer. That value is an index. When it is -1, SetFirstPlayer(PlayerList) is called instead. Otherwise the index is used to clear IsPlaying on the current player and to set IsPlaying on the next one, found with modulo players.Count. The misspelled name hides that it is an index, so I'll call it playingPlayerPosition, matching the method it comes from. In CheckGameOver, output holds the list of ints returned by CheckTilesBag. That list is checked for emptiness and then passed to CheckPlacementPossibilities. From the surrounding comment it probably holds player positions tied to the bag state, so I'll rename it playerTilesBagPos. I'm keeping each method's structure as it is. I could also compute the next index once instead of repeating the modulo expression, but that goes beyond a pure rename.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. Every use has to be renamed consistently: the -1 check, both indexing expressions and the event argument in SetNextPlayer, and the Count check and the argument in CheckGameOver. Existing tests should still pass unchanged. The worthwhile ones check that rotation wraps from the last position to 0, that SetFirstPlayer is used when nobody is playing, and that the game-over condition is unaffected.